The filing distribution service still refers to names that no longer line up with the rest of the module. It uses an "Agency" distribution context where the rest of the system now speaks of suppliers. It announces newly filed documents and newly created folders as saves rather than creations. It raises its failure alert through an old client-events topic. The service should build cleanly against the current shared libraries. Entity-based filing should resolve the supplier folder from the filing configuration, new items should be announced as created, and alerts should reach the shared alert topic.

Today the service seeds its `ConfigReferenceMap` with three default entries: Client, Matter and `DistributionItemContext.Agency`. When it picks a target folder, it falls through to the Agency entry of `config.DirectoryMap` whenever the distribution args carry an `EntityID` and that entry exists and is non-empty. After a document is filed it responds with `NotificationClass.DOCUMENT` and `NotificationType.SAVE`. After a folder is created it responds with `NotificationClass.FOLDER` and `NotificationType.SAVE`. When the channel fails it fires `ClientEvents.AlertIssued` with global publication scope.

The sibling files are being brought in line with the current naming at the same time. That means `ConfigScopeType.Global`, `DistributionItemContext.Matter` and `Client`, and `NotificationClass.USER`, `OPEN_CASE` and `DOCUMENT`. So this service probably no longer compiles as written, and the Agency, SAVE and `ClientEvents` references are the stale parts. The fix is to follow the names the shared code uses now rather than to keep local aliases. I swap Agency for `DistributionItemContext.Supplier` in both the default map and the `EntityID` branch, so the key the service seeds and the key it reads stay the same string.

For the notifications, these two call sites run right after a document or folder has been made, so `NotificationType.CREATE` is the accurate signal. The null guards around `doc` and `folderInfo` stay as they are, so nothing is announced when creation produced nothing. I should still check what listens for DOCUMENT or FOLDER notifications with SAVE, since those listeners would stop reacting here.

For the alert, I name the topic by its full path, `LANBEREX.SmartClient.Infrastructure.Interface.Constants.EventTopicNames.AlertIssued`, instead of relying on a using. The file also gains a using for `LANBEREX.SmartClient.Infrastructure.Module.Constants`, and that namespace may expose similarly named constants. Qualifying the topic keeps the reference from becoming ambiguous. The args, sender and `PublicationScope.Global` stay unchanged.

The edge case that worries me is stored filing configurations. Any saved `DirectoryMap` that already holds an "Agency" key will no longer match, because the lookup now asks for "Supplier". Those entity distributions would fall back to whatever folder name was chosen before this branch. Whether existing configs need migrating still needs a look. Tests should pin down several things. The default map holds exactly the Client, Matter and Supplier keys. An `EntityID` distribution with a non-empty Supplier mapping files into that folder, while an empty or missing Supplier entry leaves the folder name untouched. Filing a document emits DOCUMENT/CREATE, and creating a folder emits FOLDER/CREATE, with neither emitted when the object is null. A failed distribution fires the AlertIssued topic with global scope and the log text as the alert text.